The employee weekly report screen has two problems. Its progress indicator keeps spinning after the report load finishes, and it also keeps spinning when the load fails. Each report row also shows the selected answer's description where the week description belongs. The spinner should stop once loading ends, and each row should show its real week description. A sibling weekly report view has the same two faults and should be fixed the same way.

In EmpWeeklyReportViewModel, loading starts from the constructor. IsProgressing is set but never cleared, and the constructor's summary even says so. GetCandidateWorkReport has a catch that logs through Config.WriteLogInfo and rethrows, so neither the success path nor the error path ever resets the flag. I'll clear it in a finally block on that try. That one place covers both outcomes and the rethrow still happens, which is better than clearing it at each return point and in the catch. The summary comment needs to be updated to match.

When building each EmployeeWeeklyReport, week_desc is copied from item.selected_ans_desc, which looks like a copy-paste slip. It should come from item.week_desc. I'll update the inline comment too. The other weekly report view model has both faults, so I'll fix it the same way. A test should check that IsProgressing is false after a successful load and also after a load that throws. It should also check that week_desc matches the incoming record even when selected_ans_desc is different.